In the projectile launch code, the locals that hold the frost and root spell markers have unclear names (`field` and `marker2`). They say nothing about which spell they belong to, so the code is hard to follow. Clearer names are wanted so that readers can tell the two branches apart at a glance. Behaviour must stay exactly the same.

In the frost branch, the code fetches the `FrostBurst.Marker` already on the projectile and copies in the staff level from `GaldrStaff.LevelOf(item)` and the `scale` as Size. In the `_spell == "root"` branch, it adds an `Entangle.Marker` to the game object and sets Alt from `_alt`, plus Level and Size the same way. The code works, but the locals are called `field` and `marker2`. `field` suggests a class member rather than a component. `marker2` implies a sequence that doesn't exist. Neither tells you which spell it serves.

I'll rename them `frostMarker` and `rootMarker` to match the spell each branch handles. A single shared name like `marker` isn't enough, because the two hold different types and the whole point is to tell them apart. Both are method locals, so nothing outside these blocks needs to change. The comments already describe each marker correctly and can stay. No behaviour changes, so existing tests should still pass unchanged. It would still help to have a test checking that a launched root projectile carries an `Entangle.Marker` with the expected Alt, Level and Size, and that a frost projectile's marker gets Level and Size.